The ground tests only check the computer's submission when the test forces it, by calling the submission event directly. Nothing shows that the computer, lying underneath, actually starts a hold on its own once its special is due, or what happens when the player never mashes: whether the hold runs its time once, costs the player life and lets both fighters stand. The player's own submission test can also be disturbed by the computer's ground turn. I want the tests to cover real computer behaviour on the ground.

Right now ComputerSubmissionTicksUntilThePlayerMashesOutAndNeverTakesTheLastFivePercent puts the player on top and then calls "Player2 Tackle.Submission2 0". That skips the path that matters, which is the computer's own decision during its ground turn. I'll write a small helper that sets up OnTop and then steps single frames until meter.Player2_DMG_MiniGame comes on, with a cap of 1200 frames so a broken AI fails the test instead of hanging it. It then asserts that the flag is set and the meter object is active. While it waits, the computer strikes, so life values have to be read after the helper returns, not before.

The existing test goes on to check the ticking and the mash-out. After that I'll start a second hold the same way. With no presses, running meter.CompleteEventTime + 1 seconds should let the hold expire. At that point the meter should be gone, t1.GroundBool should be false, and h1.life should be lower than before. That pins down that the timeout ends the hold and stands both fighters up rather than looping. I'm asserting that life went down rather than an exact amount, because the number of ticks depends on frame timing. The test's name should say it also covers the timeout.

PlayerSubmissionTicksPerPressALostOneStandsUpAWonOneEndsTheFight needs the reverse treatment. Now that the computer really acts underneath, its strikes or its own submission could change h2's life or open the meter in the middle of that test. So I'll disable p2's AICombat there, straight after OnTop, so that only the player's holds are being measured.